Two things go wrong when a map loads. When the loaded scene has no collider at all, the map quietly adds a flat box on the ground layer. Its top sits at the highest point of the height map, so on uneven terrain anything that queries the ground hits that flat top instead of the real surface. We want no made-up ground.

Separately, roles that belong to a wave are spawned straight away from the map's entity list. They should only appear when their wave starts, as already happens on the other loading path.

Right now, after parenting the scene instance, the map checks GetComponentInChildren<Collider>(). If nothing is found, AddGround builds a BoxCollider on CUtil.GroundLayer_0_31. The box spans the height map's begin/bound rectangle, or half a unit per grid cell when there is no height map. Vertically it runs from one unit below the lowest height sample up to the highest one. A single box like that can't follow the terrain, so any ground hit on a hilly map lands at the peak height. I'm removing the call and the method rather than trying to shape the box better. Faking ground from height data is the wrong layer: heights already come from the height map lookup, and a scene that needs collision should ship its own colliders. Whatever depends on ground-layer hits for scenes without colliders probably needs a look, so nothing assumes a ground object always exists.

The entity loop calls AddEntity for every IcEntityData. That means role entries carrying a nonzero "wave" value get created at load and then again, or early, when LoadWave runs. The fix is to skip entities whose entityType is eEntityType.role and whose GetInt("wave") is not 0, which matches what LoadOther already does. I need to confirm that LoadOther uses the same test, so the two paths agree. Non-role entities and roles with wave 0 still go through AddEntity, and m_entityData is still cleared afterwards.

A test should pin three things. First, a map with wave roles spawns only the wave-0 roles at load and the rest through LoadWave. Second, non-role entities that carry a wave value are still added. Third, a scene with no colliders gets no extra ground object.